In the connection setup page of the editor, two local variables have names that mislead readers. In the Next button handler, the value returned from opening the database connection is held in a variable called `message`, and it is then passed to `ConnectionInfo` as if it were a message, although it is the connection string. In the connection type selection handler, the `Common` instance carries an unclear `electroCommon` name. I'd like these renamed so the code says what the values are, with the related comment brought in line. There should be no change in behaviour.

In `nextButton_Click` a local `message` starts as null. In settings-only mode (`getConnectionInfoOnly`) it stays null. Otherwise it receives the return value of `databaseConnection.OpenAppropriateConnection(tempDataSet)`, and that value goes into the new `ConnectionInfo` in the slot after `connectionType`, which is then stored on `didEditor.ConnectionInfo`. The comment above the settings-only branch says "the message passed to ConnectionInfo is null". That value is the connection string, so anyone reading the constructor call may take it for a status or error text. I'll rename the local to `connectionString` and change the comment to match. I'm assuming the matching `ConnectionInfo` parameter is the connection string, and I should check that it is.

In `connectionComboBox_SelectedIndexChanged`, the `Common` instance is named `electroCommon`. It is only used to compare `selectedItem` against `SQL` and `OLE_DB`. The meaning of the prefix is unclear, and plain `common` reads better. I could drop the local and use the members through the type instead, but that depends on whether `SQL` and `OLE_DB` are instance or static members. That is a wider change than a rename, so I'll keep the `new Common()` instance and only change its name.

Both variables are method locals, so nothing outside these two handlers refers to them, and no other file needs to change. The behaviour stays the same. The null start value, the `Convert.ToString` handling of a null selection, and the order of the constructor arguments are all untouched. There is no real logic to test. A build, plus a quick check that both the settings-only path and the full path still fill `ConnectionInfo` as before, is enough. If a test exists, it should confirm the settings-only path still passes null where the connection string goes.